In MirrorPlayerTest, the coroutine started from OnStartLocalPlayer is named as though it waits one frame, but it actually waits one second before sending the Dissonance id. A comment apologises for the mismatch. The name should say what the code really does, so readers aren't misled.

Right now OnStartLocalPlayer sets the player name from SimpleMultiplayerController.instance.MyNickName and then starts DelayOneFrame. That coroutine yields WaitForSeconds(1.0f) and then calls CmdSetDissonanceId with DissonanceTextChat.instance.GetDissonanceName(). The comment admits the name is wrong ("despite the name this waits one second"). I could change the wait to one frame to match the name. That would change behaviour, though, because the delay exists to give Dissonance time to set its local player name. So I'll keep the one-second wait and rename the coroutine to DelayOneSecond.

The rename has to reach the StartCoroutine call too. The coroutine is private, so that call is probably the only reference, but I'll search the project to be sure. The comment can then just state why the delay exists. Behaviour doesn't change, so a test only needs to confirm that CmdSetDissonanceId still fires after about one second with the Dissonance name.